Every alliance building table (fortress, portal, super mine, temple, hospital, warehouse) carries its own copy of the same id key extraction, record decoding and coordinate lookup. The copies have to be kept in step by hand. These tables should share that behaviour so that it lives in one place, while callers keep seeing the same results.

Today AllianceFortressDB derives directly from DBTable<long, AllianceFortressData>. It reads its key from the record's "id" field through DatabaseTools.UpdateData. It decodes by handing the record to the data object, and GetDataByCoordinate scans datas.Values for a matching K, X and Y, returning null when nothing is found. The portal, super mine, temple, hospital and warehouse tables repeat this almost word for word. I plan a generic abstract base over DBTable<long, T>, with T constrained to AllianceBuildingData and new(). It holds GetKey, Decode and GetDataByCoordinate. Each table then only declares TableName and its own hooks. The fortress keeps its OnCreated and OnRemoved overrides and its onDataUpdate and onDataRemoved events.

The warehouse's GetWarehouseDataByCoordinate stays as a thin wrapper so its callers still compile. AllianceTempleData becomes a subclass of AllianceFortressData, since it shares the fortress state and owner fields. The temple and fortress data types probably need a check that nothing depended on them being distinct types. A test should confirm that a coordinate lookup still returns the same record, or null, for each table.